The embedded HTTP server is unreliable. The listen prefixes it registers are assembled in the wrong order and lack a trailing slash, so the listener likely refuses them or never matches requests. Stopping the listener makes the background thread fail instead of ending quietly, and a later Run does not start cleanly. A single request handler that throws also takes down the whole serving loop. The server should accept well-formed prefixes, survive handler errors, and be restartable after being stopped.

The prefix builder formats every entry, loopback and host addresses alike, as "{0}{1}{2}": host, then text, then xy. HttpListener expects a prefix of the form scheme, host, port, then a closing slash. Judging by the order, xy is probably the scheme part and text the port part, so the current strings put the scheme after the host and have no trailing slash. I'll reorder all of them to "{2}{0}{1}/" so xy comes first and each prefix ends in "/". The same template appears in several places, including a second address loop further down, and I'll change every one so loopback and public entries stay consistent. The filter that skips addresses containing ':' stays as it is.

In the accept loop, httpListener.GetContext() is called bare while isRun is true. When the listener is stopped or closed, that call throws and the exception escapes the thread. I'll catch it, record and clear it through ProjectData in the style the file already uses, and break out. Before leaving I reset httpThread with Interlocked.CompareExchange against Thread.CurrentThread, so I only clear the field if it still points at this thread. That way a newer thread that a later Run has already stored is not wiped out. Checking isRun alone would not be enough here, because GetContext blocks and, once the listener is stopped, returns only by throwing.

The handler call ap(...) is also unguarded, so one faulty handler ends the loop for every later client. I'll wrap it the same way and let execution fall through to the existing Response.Close() attempt, so the client still gets a reply with the status 200 that is set beforehand, unless the handler changed it before throwing. Tests should check the exact prefix strings, that stopping the listener ends the thread and clears httpThread, that Run afterwards serves again, and that a throwing handler does not stop the next request from being served.